Calling RemovePause on a tweener chain while it is still playing a node before the pause makes the chain lose its place. It should keep playing the current tween undisturbed, with the later tween following straight on once the current one ends.

RemovePause walks forward to find the first pause node, but it uses this.currentNode itself as the search index. So the search moves the chain's playing position onto the pause's index. It also always sets totalElapsedTime back to currentNodeStartTime, which is the start time of the node that was playing, not of the node now at that index. When the pause is the current node, this is correct. When it lies further ahead, the chain jumps forward and its timing goes wrong. If no pause is found in a non-looping chain, currentNode is left at nodes.Count.

I will search with a local node index and leave currentNode alone. The time reset only happens when the found pause is the current node, since only then does the node after it start now. Looping wrap-around works the same way on the local index.

The test builds a chain of 0→10, then a pause, then 10→20, each tween lasting 1. It advances 0.5 and removes the pause early. It then checks the position is 6 after 0.1 more and 15 after a further 0.9. It also calls RemovePause on the earlier `chain` and expects 8.75 after 0.25.